The VS support-select page builds its control menu, scroll list and many info, fusion, skill and error windows with long positional argument lists. Several of these take three or four string callback names in a row, plus bare literals like `0`, `false` and `null`. A swapped pair would compile and only fail at runtime, when the wrong handler fires. Other pages are moving to the clearer parameter names the shared modules and windows are getting. This page should follow so each argument says what it is. Behaviour must stay exactly the same.

Right now `PlayVSSupportSelectMD` calls `ControlModule.Initialize`, `ScrollListModule.Initialize`, `list.setShow` and the constructors of `FusionListWindow`, `FusionInfomationWindow`, `TunerInfomationWindow`, `CharactorInfomationWindow`, `InfomationWindow`, `SkillInfomationWindow` and `ErrorWindow` purely by position. Most of these windows take `gameObject` and then two or three method-name strings, such as "setFusionCharaReturn" and "setFusionCharaTunerSkill". After that come an id, sometimes `0` and `false`, and an `mButton`. Nothing at the call site says which string is the back handler and which is the skill or chara handler. The compiler can't catch a swap because every slot is a `string`. `CharactorInfomationWindow` is also passed a bare `null` for one of its method slots, which is easy to misread.

The shared types are getting descriptive parameter names. `ScrollListModule.Initialize` now takes `ID, Type, UIParent, UIMethod, Data, Parent, Position, Manager, isCenter`. `TunerInfomationWindow` takes `parent, Back, SkillMethod, ID, skillNum, isEdit, Close`. `FusionInfomationWindow` takes `parent, Back, CharaMethod, TunerMethod, ID, Chara, Close`. `setShow` takes `isShow`. `PlayVSUnitSelectMD` is already switching to named arguments against those names. I want this page to do the same, so that every callback string and literal is labelled at the call.

I considered two other routes: a wrapper per window, or small parameter objects. Named arguments are the lighter choice. They add no new types, leave the constructors untouched beyond the renames, and turn any future renaming into a compile error and make any reordering harmless, rather than a silent mismatch. I'll name the `mButton` arguments too (`ID`, `Text`, `Sprite`) where they are the plain "close" or back buttons. The yes/no buttons on the selection confirmation can stay positional inside a named `Submit:` and `Close:`.

Named arguments only compile if the names match the real parameters exactly, case included. For `ScrollListModule`, `TunerInfomationWindow` and `FusionInfomationWindow` I can line them up against the new signatures. `ControlModule.Initialize` gets `UIParent, Parent, Manager, LeftMenu, RightMenu`, as the unit-select page uses. For `CharactorInfomationWindow`, `InfomationWindow`, `SkillInfomationWindow`, `FusionListWindow`, `ErrorWindow` and `mButton` I still need to check that the constructors really use `Back`, `SkillMethod`, `Method`, `Data`, `Submit`, `Title`, `Text`, `skillNum`, `isEdit`, `CharaMethod`, `Type`, `ID` and `Sprite`. They probably are being renamed alongside, but I have to confirm each one. `CharactorInfomationWindow` in particular is called here with and without a `Submit` button, so there are probably two overloads, and both need the same names.

Because every argument keeps its position, the values reaching each field stay the same. In `ScrollListModule`, `isCenter: true` still lands in `recPos`. `setShow(isShow: true)` still sets `adjustPos` before starting `adjustPosition`. The fusion window still gets the leader's ID as its observer, and the tuner and skill windows still get `0` and `false`. The one thing to watch is getting a label wrong in a way that still compiles: two string parameters both present, with the labels swapped. So I'll check each call against its signature rather than copying labels from a neighbouring call.

Verification is mainly that the project builds, since a bad name breaks compilation. Beyond that, a test should open each window from this page and check that the back, skill, chara, tuner and fusion-list buttons fire the same handler names as before. Examples are `setFusionCharaTunerSkillReturn`, `setFusionCharaListSkill` and `setSelectStart`. The test should also check that the scroll list is still centred and that its position still adjusts on show.